The pause screen does nothing at the moment. Opening it shows no menu title. It isn't placed in front of the player, and its buttons never respond. Hiding it leaves it visible. It should behave like the other in-level menus. It should appear at the usual level GUI position and orientation and show a localized "Pause" title along with the current level's visible name and localized description. It should let the player click its buttons, and it should close itself when a button is clicked. Next Level must be unavailable until the current level has earned at least one star, the same way the lose screen handles it.

Right now PauseScreenHandler just stores its dependencies. PositionGui, Show, Hide and Tick are all empty, so the pause screen is inert. Nothing sets the title, nothing moves the screen, no button input is handled, and the GameObject's active state is never toggled. The sibling handlers, such as ScoreboardHandler, WorldSelectHandler and SettingsMenuHandler, are being filled in the same way around a ButtonHandler, so I'll follow that pattern and not write bespoke click detection.

In the constructor I'll set pauseScreen.menuTitle from the locale string "Menu-Pause" and build a ButtonHandler over pauseScreen.buttons. Its click callback deactivates the screen and then forwards the clicked ScoreboardButton to onClick. The hiding has to happen in the click itself, because the entry point's close path doesn't hide the screen. I'll leave a comment saying so.

PositionGui places and rotates the screen with PalazzoAux.CalcLevelGuiPosition and CalcLevelGuiRotation, then calls ResetButtons. After that it applies the lose-screen rule. It looks up the current level's guid through levelGuids[levelContext.levelIndex] and finds it in gameDataPersistent.levelGuid. A missing entry (index below zero) counts as zero stars, which is also the right answer for a level that has never been played. If the star count is zero, it finds the first button whose type is NextLevel and sets isEnabled to false. The reset has to come before this step, so that a level with stars gets Next Level back after an earlier showing disabled it. I'm assuming ResetButtons restores enablement; that still needs a check.

Show calls PositionGui, activates the screen and fills in levelName with CalcVisibleLevelName and levelDescription with the localized levelDescriptionId. Hide just deactivates the screen. Tick only calls TickButtons. Unlike some other menus it doesn't re-place the screen, because the menu button resumes the game through the entry point. A short doc comment will note that.

Tests should cover several cases. Show activates the screen with the correct name and description. Next Level is disabled for a level with zero stars and for an unknown guid, and enabled for a level with stars. Showing a starred level after an unstarred one enables Next Level again. Clicking any button deactivates the screen and calls onClick with that button. Hide deactivates the screen.